When a user confirms updating the prices of an order's items, the message "O preços foram atualizados." appears even when no update happened, for example when the order is null or the update throws. The message should appear only after the prices are actually updated.

Right now the price-update handler takes `bsPedido.DataSource` as a `GPedidos` and, if it is not null, updates the items. It then writes the log entry through `LogGeralBLL` and refreshes the totals and the item grid. The success message sits in a `finally` block, so it runs every time. If `ped` is null, the user still sees "prices updated". If any step throws, the user sees the same confirmation while the exception is still propagating. That is misleading.

I'll keep the try/finally and guard the message with a local flag. The flag is set only as the last statement inside the `ped != null` branch, after `AtualizarGridItens()`, and the `finally` shows the message only when the flag is true. Moving the message to the end of the `ped != null` branch would work just as well. The flag keeps the existing structure and makes the condition explicit. A test should check three cases: a null data source shows no message, an exception during the update shows no message, and a normal run shows the message exactly once.